In speedrun mode, restarting a level before finishing it even once fails. The restart throws instead of putting the ball back at its start position. A restart should always return the ball to the start, whether or not a time has been recorded yet. Players use restart all the time, often right after the level loads.

At present, actualBestTimePref is assigned in only one place: the method that stores the best time at the end of a hole. It gets a value there only for gameMode 2 or 6. UpdateGenericBestTime also reads that field, and the existing comment says StoreBestTime must have run first. A restart before the first finish therefore reaches UpdateGenericBestTime with the field still unset. That is probably where the exception comes from, and it stops the ball reset from happening. The restart path itself still needs a look to confirm it calls UpdateGenericBestTime.

I could initialise the field once at level start. But the key depends on msm.gameMode and msm.thisSceneName, so I would rather derive it wherever it is read. I'll move the mode 2/6 key-building into one small helper. StoreBestTime and the top of UpdateGenericBestTime will both call it, which keeps the two keys identical. Other modes still leave the field as it was, same as today. The test should start a speedrun course, move the Player, call LevelManager.RestartScene, and check two things: no line of output starts with "exception", and the Player ends up at (0, -10, 0).